Turning log categories on and off from the configured lists does not build. Inside the DallaVo namespace, the name DebugLogging now finds the nested attribute-only namespace instead of the global logging API. The activation should reach the real category switches so the configured filtering takes effect.

Activate switches off plain logs for "<Uncategorised>". It then turns Log on for each name in logEnabledCategoryList and turns Warning and Error off for the names in the two disabled lists. It does this by calling DebugLogging.EnableCategory. Because this code sits in namespace DallaVo, lookup finds DallaVo.DebugLogging first. That namespace only holds a CategoryAttribute subclass, so EnableCategory does not resolve. The switch now lives on the Debug class in the global DebugLogging namespace.

I can't drop or rename the nested namespace, because it is what lets [Category] work unqualified inside DallaVo. A bare "Debug" would probably clash with UnityEngine.Debug, since LogType comes from UnityEngine. So I qualify every call with global::DebugLogging.Debug, the same way LogError calls GetLogCategory. The order of calls and the arguments stay the same. Any other DallaVo callers of the old name still need a look. A test should check that, after Activate, a listed category logs and a category in the warning or error list is suppressed for that type only.